The input action groups in Pro.UI.InputActions and ProPresenter.DO.InputActionMap define their default shortcuts with WPF's ModifierKeys from System.Windows.Input. That ties the shortcut definitions to the WPF assembly, which is a problem if these groups are to be shared by code that should not depend on WPF. The groups should describe the same modifier combinations (Control, Shift, Alt and their mixes) without referencing WPF types. Every shortcut must keep exactly the same key and modifier set it has today.

Right now each menu group, such as PresentationMenuGroup, registers shortcuts by calling Create with a VirtualKey and a combination of System.Windows.Input.ModifierKeys flags. The VirtualKey type already comes from Pro.UI.InputActions. The modifiers are the one WPF type left in these definitions, and it is the only reason each file has its System.Windows.Input using.

I'll switch the modifier argument to a KeyModifiers flags type owned by the input-actions layer and drop the WPF using from each group. The alternative would be to keep ModifierKeys and wrap it, but that leaves the WPF reference in place. Every combination stays as it is. In this file, New Slide, Next Background and Previous Background keep Control|Shift, and so does Show Triggered Presentation. In the other groups, Advanced On Screen Stats keeps Control|Alt|Shift. Because these are bitwise combinations, KeyModifiers must give each modifier its own bit so that the | operations still mean the same thing.

Other work follows from this. The Create overload in the base group has to accept KeyModifiers. Anything that matches a shortcut against real keyboard input or displays it probably has to convert to and from WPF's ModifierKeys at the UI edge, and that mapping still needs a look. A test should pin down that each default action, for example New Slide with Return and Control|Shift, round-trips to the same WPF gesture as before, and that Shift-only and three-modifier cases convert correctly.